Game-type and tutorial-status checks are cluttered with an `(int)` cast at every comparison against `CardGameType` or `TutorialPart2Status`, because the cached values are plain ints. This makes each check noisy and easy to get wrong. These checks should compare directly against the named values, with no casts, and behaviour should stay exactly the same, including the settlement, result-wait and tutorial flows.

Today `CacheData.Inst.GetCardGameType()` hands back an int. Every caller casts the enum member to int to compare, for example `(int)CardGameType.Monster` in the finishPVE skip, and `KillBoss`/`NeverForget` in both `isMain` and `useSkillWait`. Switch labels do the same, and so does `TutorialPart2Status`. One option is to make the getter return the enum. But some callers store the result in an `int cardGameType` local, and `SyncSelfScoreAfterSettlement` is probably fed an int. Server values may also fall outside the enum. That option would just move the casts to those boundaries.

I would rather have the named members act as int constants, so `==` and `case` labels work against the int directly. Members used as case labels must remain compile-time constants. Their numeric values must not shift, or the Monster skip, the main-battle wait and the tutorial scene routing would silently change meaning. Every file using these names has to move together, or the build breaks. Anything that used `CardGameType` as a type, for parameters or for logging by name, still needs a look.

Tests should pin that the Monster table still skips finishPVE and clears `TableInitInfo`. KillBoss and NeverForget should still take the main path and the skill-based wait outside tutorials. Tutorials should still use `LegacyResultDelayMs`.